Double property values cannot yet be converted to the API property value form or read back from it, unlike the other property kinds that are gaining this support. A double value carries more than one number: its mode, the value, a range, tolerances and an optional measure unit. All of these need to survive the conversion, and the unit has to be resolved again on the way back. Without this, double properties cannot be passed through the API or serialized alongside the other property types.

The double property definition can already build value data through its CreateDoublePropertyValueData overloads: simple, range and, probably, one taking a mode. It does not yet override the ApiPropValueData conversion methods that the other definitions are now implementing. Boolean, integer, Guid, date-time, image and table each pass a single Value to CreateApiPropValueData. A double has no single value, so I pack an object array of Mode, Value, MinValue, MaxValue, LowerTolerance, UpperTolerance and the measure unit's Id. For the unit I send only the id, not the unit object, because the unit belongs to the definition's measure entity and can be found there again.

To read it back, I cast to object[] and read the mode from index 0. I call the mode-taking factory, passing value[1] and then a pair of bounds. In tolerance mode the pair comes from the tolerance slots at 4 and 5. In the other modes it comes from the range slots at 2 and 3. This way one factory call covers every mode and I don't need a switch over the separate Create overloads. The unit is the first of MeasureEntity.Units whose Id equals the stored id. A null MeasureEntity is treated as an empty list, and a null id or an unknown unit gives no unit. Serialize simply delegates to ToApiPropValueData, as in the other definitions.

The casts expect a boxed double and a Guid? exactly as they were stored. Whether the array is ever rebuilt from another source, such as JSON numbers, still needs a look. Tests should round-trip each mode. They should check that tolerance mode restores the tolerances and other modes the range, and that a missing or unknown unit comes back as no unit.